The "no sound" value of the GameJunkCompnent.GameSounds enum goes by several different names across the codebase: sfx_none, NULL, none. Components should all refer to one consistent "no sound" value so the project compiles against a single definition and reads coherently.

Right now this component defaults _destructionSound to GameJunkCompnent.GameSounds.sfx_none. When the object is destroyed, it checks DestructionSound against that same value before calling PlaySFX. Elsewhere, destruction and fire-sound checks compare against GameSounds.NULL or GameSounds.none. So the sentinel for "play nothing" is spelled at least three ways. Probably only one of them exists in the enum, or the enum is being settled on a single name. I'm standardising on GameSounds.None, and the sibling components are being switched to it in the same pass.

In this file that means two spots: the field initializer and the guard before PlaySFX. The default and the comparison must use the same name, or an object with no configured sound would try to play one. The enum definition itself, and any serialized or level data that names the old member, still need a look. The same goes for any other components not yet converted. A useful test is that a destroyable object left at its default sound triggers no PlaySFX call when destroyed, while one given a real sound still plays it.